The anonymous POST endpoint /incidents/poste does not return what IncidentEventAsync produces. The result gets dropped, so a station that reports an incident never sees the intended status or body. The endpoint should send back the handler's result like the other incident routes do.

Right now the route is registered as MapPost("/incidents/poste", (HttpContext c) => IncidentEventAsync(c, "poste")). The lambda takes only an HttpContext and returns a Task, so it fits the RequestDelegate shape and the compiler picks the MapPost overload for RequestDelegate. Along that path ASP.NET only awaits the Task. It never hands the returned result to the result-writing step, so whatever IncidentEventAsync returns is lost. The neighbouring "signalement" route returns Results.NoContent() from a lambda that does not match RequestDelegate, which is probably why only this one route is affected.

I can make the delegate-based overload win by casting the lambda to Delegate. That keeps the call inline and leaves IncidentEventAsync as it is. Adding an unused parameter would also avoid the RequestDelegate match, but the cast states the intent directly, and a short comment records the reason. AllowAnonymous stays. A test should post to /incidents/poste without a session and assert that the response status and body match what IncidentEventAsync returns, not an empty 200.